The memory server's GUI configuration page misbehaves when it is initialised more than once, or when no memory hierarchy descriptor is available. Re-initialising stacks up handlers on the memory-analysis-enable change event, so the handler runs several times per change. A null descriptor crashes the address-type setup. The initialisation routine also reports failure even when the page context was set up. Re-initialisation should be clean, missing descriptors should be tolerated, and the result should be reported correctly.

In the initialisation method, each call stores the new memoryServer and fetches serverOwnedGuiProps via GetServerOwnedGuiPropertiesForPage. It then subscribes serverOwnedGuiProps_OnMemoryAnalysisEnableChangingEvent to OnMemoryAnalysisEnableChangingEvent and never unsubscribes the previous one. If the same props object comes back, the handler ends up attached twice. If a different object comes back, the old one keeps a reference to this page and still fires into it. So before reassigning I detach from whatever serverOwnedGuiProps currently holds, guarded for null on the first call. Detaching with a new delegate built from the same method works because delegate equality compares the target and the method.

Further down, the code calls memoryHierarchyDescriptor.ListOfMemoryViews[0] unconditionally. The very next block already checks memoryHierarchyDescriptor != null, so a null descriptor is clearly expected, yet here it would throw. I wrap the view lookup and InitListOfVirtualMemoryViewStrings in the same null check. listOfAddressTypes is still cleared and UpdateVisibilityOfMemoryAnalyzerProperties still runs. An empty ListOfMemoryViews would still throw; I leave that alone.

retVal is never set to true on the successful path that assigns MemoryPageContext, so I set it there. Callers that relied on the false result probably need a look. Tests should check that re-initialising leaves exactly one handler invocation per change, that a null descriptor does not throw, and that a successful init returns true.